The WorkspaceViewModel partial class does not compile. Several of its split-out files declare observable properties that WorkspaceViewModel.cs already declares, among them the MCP install panel flag, the pending model assignment, the selected workflow and the active workflow. The source generator then emits each property twice, so the build fails. Each property needs exactly one compiled declaration, with its change notifications intact, so the app builds again without losing behaviour.

Some partial files declare `[ObservableProperty]` fields and others declare `public partial` properties. In this file, `_isInstallMcpPanelOpen`, `_pendingModelAssignment`, `_selectedWorkflow` and `_activeWorkflow` repeat declarations that WorkspaceViewModel.cs also compiles. Two backing fields with the same name, plus two generated properties and change hooks, break the build. The same problem shows up across the sibling partial files, including the partial hook methods that WorkspaceViewModel.8.cs already defines.

I want the least risky fix. Deleting the repeats outright would lose their doc comments and attribute sets before anyone has checked them against the copies in WorkspaceViewModel.cs. So I wrap each repeated block in `#if WORKSPACE_VM_REPEATS` with a short note saying which file holds the built copy. The symbol has to stay undefined in every build configuration, and I still need to check the project file for that. Everything else in this file keeps compiling as it does now, including `_newMcpName`, `_modelPickerSearch` and `_newWorkflowName`, as well as the comment about keeping `IsSelected` on at most one workflow.

The main risk is that the built copy in WorkspaceViewModel.cs carries different attributes. Here `_pendingModelAssignment` notifies `HasPendingModelPick`, and `_activeWorkflow` notifies `HasActiveWorkflow` and `ActiveWorkflowText`. If the other copy lacks those, bindings go stale. I need to compare them, and the same applies to the other files' properties. A test should confirm that the project builds, that setting `ActiveWorkflow` raises change events for `HasActiveWorkflow` and `ActiveWorkflowText`, and that selecting a workflow leaves only that one with `IsSelected` set.